Read_Plant in the Vienna rectifier model is hard to follow. Its return flag is held in a variable called `same`, yet it holds 1 when any plant parameter in the XML file differs from the last load. A comment has to point out that it means the opposite of its name. Each looked-up XML node is also named with an `old` prefix (oldFsw, oldVin and so on), although it holds the new value from the file. I want the names to say what the values are, so the comment is no longer needed. Behaviour and return values must not change.

Read_Plant loads the model XML with no resolver and reads each plant parameter in turn: Fsw, Fctrl, Vin, Tuning, Vout, Pout, Vout_SenseMax, I_SenseMax, Rfltr, Li, Ri, Cf, Rcf and Cfltr. For each one it selects the node under /MODEL/PLANT. It compares the current field with Convert.ToDouble of the node's text and sets the flag to 1 if they differ, then overwrites the field. After that it recomputes the derived values, ending with Tcomp_dly = 0.5 * Tpwm, and returns the flag.

The trouble is only in the naming. The flag is called `same`, but it starts at 0 and becomes 1 on any difference. A comment exists just to warn that "a value of 1 means something changed". Each node variable carries an `old` prefix even though it holds the freshly read file value. The previous value is the class field itself, such as Fsw or Vin. So `oldFsw.InnerText` reads as the old switching frequency when it is the new one. Anyone checking the comparison direction has to stop and work it out.

I'll rename the flag to `changed` and drop the warning comment, since the name now says it. Each node becomes `<Field>_node`, for example Fsw_node and Vout_SenseMax_node, so its link to the field it feeds is plain. The code also suggests another route: reuse a single `node` variable for every lookup, as the other plant loaders in this change do with `node`. That would work just as well. Here, though, each lookup already has its own declaration, and keeping a distinct name per field makes the renames one-for-one, with nothing to check about reassignment order. The field names stay exactly as they are. So do the Chinese unit comments and the comment on exact floating-point comparison, which still applies.

Nothing about the edge cases moves, and I shouldn't pretend otherwise. The comparison stays an exact `!=` on doubles, so "1e4" and "10000" compare equal once parsed. A missing element still makes SelectSingleNode return null and throws on `.InnerText`. Convert.ToDouble still parses text that is not a number the way it did before. The derived values are still recomputed on every call and never touch the flag. The return type stays int with values 0 and 1.

Only local variables change, so nothing outside the method should be affected. Callers only see the return value, and they probably branch on 1 meaning "reload needed". That contract is unchanged. I should still look at what calls Read_Plant, to make sure no caller or doc comment treats the result as "same".

A test should pin down the contract the rename makes readable. On a fresh instance whose fields start at their defaults, loading a file with any nonzero parameter returns 1. Loading the same file a second time returns 0. Changing just one value, for instance Cfltr, the last one read, returns 1 and updates that field. Re-reading with a value written in a different but numerically equal form still returns 0. A check that Tcomp_dly ends up as half of Tpwm after a load would guard the derived-value tail against any slip during the edit.